Some of the file helpers leave files open when something goes wrong. If writing or reading throws partway, the stream is never closed, so the file stays locked and later deletes or rewrites of it fail. Separately, executeProcess throws instead of starting the program when the working-folder path contains a brace such as "{", which is a legal folder name. Both helpers should release files on every path and accept any valid folder path.

In this Util class the write helper's finally block only sets objSw to null and never closes it. readFile declares its StreamReader inside the try and closes it only after ReadToEnd succeeds, so any exception leaks the handle until finalization. I'll move objSr above the try and close it in a finally, guarded by a null check because File.OpenText itself may throw before anything is assigned. I'll give the writer the same null-checked Close in its existing finally. The close already in readFile's normal path can stay, since closing a StreamReader twice is harmless. I'm adding closes in finally blocks rather than converting to using blocks so the existing rethrowing try/catch shape stays the same. Other classes get similar cleanup for sockets, connections and XML readers in the same change.

The executeProcess bug comes from passing a_strExecutablePath to String.Format as the format string with no arguments. A "{" in the path makes that a malformed format and Format throws a FormatException. Formatting with "{0}" and the path as the argument returns the path unchanged. A test should run executeProcess in a temp folder whose name contains "{" and check that the child process creates its file there.